Prompt objects are taken from the pool with the bare number 2020 at many call sites across the UI code, including TowerObject's two system-text handlers. Nobody can tell what that number means, and a typo would silently fetch the wrong pooled type. Each call should name its pool entry clearly.

In TowerObject, both SystemText callbacks (the "no tower selected" message and the "tower at max level" message) call PoolManager.PopObject<PromptType>(2020). The same literal is repeated in many panels and helpers, such as MainDevourPanel, SkillControl, ConnectStage and PetTool. Nothing at the call site ties 2020 to PromptType except the generic argument. A comment in SystemIndulgePromptPanel even has to explain the id in prose. I want a named member, PoolObjType.PromptType, so the intent is readable and the id lives in one place.

I'm not adding a local constant in each file, because that would just copy the magic number around again. The named value has to equal 2020 exactly, or pooled prompts would come from a different bucket. PopObject probably needs an overload or a conversion that accepts the enum, and that still needs checking. Every 2020 call site must be switched together, including files not touched here, and any PushObject calls that return prompts should use the same id. A test should confirm the prompt pops as a PromptType and goes back into the same pool.